The legacy-settings readers in ModSettings (Old and OldFloat) copy an already-parsed value into a throwaway local, such as `first` or `found`, before logging and returning it. This adds noise to small methods, and reusing the name `first` for the float fallback is misleading. I want these methods tidied so they read plainly, with identical return values and identical verbose log messages.

At present, when Old finds an orphaned entry for `def` whose string form trims and parses as a bool, it assigns the parsed `value` to a local `first`, logs "ModSettings.Old: returns …" (line 50) and returns `first`. OldFloat does the same with a local `found` for the parsed float. At the end it assigns `fallback` to another local named `first`, logs it at line 74 and returns it. None of these locals change anything. They hold an existing value under a second name, and `first` suggests an ordering that means nothing for a plain fallback.

I'll drop the copies and use `value` and `fallback` directly in both the log call and the return. This is behaviour-neutral. The string concatenation produces the same text because the types are unchanged. The `RuleLog.IsOn()` guard, the `orphans.Contains(def)` check, the parse styles and culture, and the fallback "true (line 54)" path all stay as they are. There are no new edge cases, since nothing is reassigned between the copy and the return. A test should pin that a parseable orphan returns its parsed value, that an unparseable or missing one falls through, and that the logged strings keep the same line-number tags.